Test classes that each create their own game server can fail: the client keeps trusting the certificate it read first, so a later server with a fresh certificate is rejected. Every test in a run should talk to one server whose certificate stays trusted.

Today GameServerFixture has a public constructor. GameFixture builds its own instance and disposes it in its Dispose. Each server probably writes a new certificate to CertPath, but the client trusts the first certificate it loaded. So once a second test class, such as a network test needing a live port, starts its own server, the client no longer trusts the connection. I want one server per process. I'll add a lazily built static instance exposed as Shared, make the constructor private so nobody can start a second server, and dispose it on ProcessExit, because no single test class owns its lifetime.

I'm choosing Lazy over a plain xUnit collection fixture because the server has to be shared across collections too. GameFixture then returns the shared server and no longer disposes it, or the first class to finish would shut the server down under the rest. A test should pin down that DomainSelector picks the live port against the shared server, after GameFixture-based tests have already used it.